The shop tests only cover a purchase the player can pay for. Nothing checks what happens when the player clicks an item that costs more than they have. That case should be pinned down: the shop must refuse the sale, the player's money must stay the same, no potion should reach the inventory, and the shop's stock should be unchanged. The test should reuse the same potion shop and the same open-and-click flow as the existing purchase test. It must also pass no matter which of the shop tests runs first in the process.

Today the single shop test does all its setup inline. It calls TestGame.TradeItems, creates a ShopInfo asset at "Database/Utility/Shops/Shop_1" with TestGame.Asset, and adds three potions for sale plus one entry for buying potions back. It then starts a new game and gives the player 25 money. Next it activates an ActionOpenShop for that shop's ID, finds the ShopMenu and its GUIMenuController, hovers and clicks element 0, and checks that the money drops to 15 and one potion arrives. The purchase path is covered, but the refusal path is not.

A second test needs the same shop, and I can't just repeat the asset creation. The asset lives at a fixed path in the shops folder, and the intent is that it exists before any boot loads it, once per process. A second TestGame.Asset call at the same path would probably clash or leave a duplicate. So I'll pull the setup into a PotionShop helper. It still calls TradeItems every time, then tries Resources.Load for Shop_1 and only builds and fills the asset when nothing is there yet. Whichever test runs first creates it, and the other reuses it. I still need to confirm that TradeItems is harmless to call repeatedly, since both tests go through it.

The open-and-click sequence also moves into a helper, OpenShopAndBuy. It takes the ShopInfo and an end callback, steps the engine, clicks the first item for sale, steps again, and returns the controller. The existing test still needs the controller afterwards to send MenuAction.Cancel. It also checks that the menu closed, and that check currently uses the ShopMenu reference. I'll point that check at controller.gameObject instead. The controller sits under the menu, so if the menu is deactivated, activeInHierarchy on the controller is false as well, and the check keeps its meaning.

The new test gives the player 9 money, one below the price of 10 the potion sells for. That makes it a boundary check rather than a generous one, so an off-by-one in the affordability comparison would surface. After the click it should assert three things: money is still 9, the potion count in the inventory is 0, and the single buy entry in GameManager.ShopManager.CurrentShop still reports a quantity of 3. It should also assert that run.Exceptions is empty, so a refused sale doesn't throw somewhere in the menu code. The end callback can be a no-op because this test never closes the shop.

One edge case needs a look before I rely on that stock assertion. The ShopInfo asset is now shared between tests, and the first test buys a potion from it. If the shop manager decrements the asset's own item list rather than a per-game copy, the second test would see a reduced stock depending on run order. I'll check how CurrentShop builds its buy items from the ShopInfo. If it does mutate the shared asset, the expected quantity of 3 is wrong and the fixture has to be rebuilt per test instead.

No production code has to change for this, and no other test files are touched. The helpers stay private statics inside the test class, so the only visible change is the extra test case.